Grids defined in a device's EDD do not appear in menus, so users cannot see or edit tabular data such as calibration points. A menu that contains a grid (or a graph) should bring it in as its own kind of item. The grid should show its vectors, and each cell that comes from a variable should show that variable's current value and update when the device value changes.

The mapping from EddEntityType to EddMenuItemType covers EddChart and Image, but any type it does not list falls to Unknown, so graphs and grids from the device lose their identity. I am adding Graph and Grid to the entity enum and mapping them to matching menu item types. The observer that reads SDK menu items also needs to accept the chart, graph and grid kinds. The menu component needs a managed grid item and a presentation for it.

The bigger need is in EddVectorItem. Today Value is a plain stored object. An item backed by a Variable therefore never shows what the device holds. I am making the getter return the variable's current value as text, through VariableValue.Convert.ToString(), whenever the variable and its value exist. Otherwise it falls back to the stored value. I keep the stored value in a backing field. The Key must be built from that backing field and not from the property. If it used the property, the key would drift as the device value changed, and the item's identity would no longer be stable. A test should open a grid menu and check the column captions and that a variable cell shows the device value. It should then edit that cell through the popup editor and confirm that the device and the cell both pick up the new value.